Several local variables in the well service code have names that do not match what they hold, and this makes the code harder to read. A curve-data repository is named like the class's curve repository field. A lateral ID is called a "well number". A collection of formation penetrations is called a "lateral". A boolean that picks depth-range mode is just called "zone". Please rename these locals so each name says what the variable is. Behavior must stay exactly the same. This is a readability cleanup only, in line with similar renames across the service layer.

In GetVSAndTVD there is a local called curveRepository that holds the result of CurveDataRepositoryHelper.Get(). The method also uses the field _curveRepository to find curve IDs by lateral and curve type. With the local and the field named almost the same, a reader has to look twice to see which repository reads curve data and which one finds curves. I'll rename the local to curveDataRepository. That matches what the helper returns and lines up with the same rename elsewhere in the service layer.

The primary-offset lookup stores its result in thisWellNumber, a Guid. The query takes the first lateral of the primary offset and then selects its LateralID, so the value is a lateral ID and not a well number. It is also the offset's lateral, not this well's. primaryOffsetLateralID says both things. It also makes the call to GetTSP0ForOffset(wellLateralID, ...) read clearly, with our lateral first and the offset's lateral second. The note that FirstOrDefault leaves Guid.Empty when nothing matches still holds, and I'm not changing that behavior.

In the offset-matching loop, primaryLat is really the FormationPenetrations collection of the primary offset's first lateral. The loop variable formpenPrimary already suggests this, so I'll use primaryFormPens. The inner local lat really is a lateral, so it keeps its name. The ordering of First calls and the throw when there is no primary stay as they are.

The boolean zone decides between the two GetZoneDistances overloads. When it is true, meaning start is given or formPenID is null, the depth-range overload runs with start ?? 0 and end ?? double.MaxValue. Otherwise the formation-penetration overload runs with formPenID.Value. The name zone suggests a zone object rather than a mode flag, so I'll call it useDepthRange, which matches the comment above it. The condition itself stays exactly the same. That matters because formPenID.Value is only reached when formPenID is non-null.

These are pure local renames with no change to signatures or semantics. The compiler will catch any use I miss, so the main risk is a stray reference, which a build rules out. There is nothing new for tests to cover. Existing tests on GetVSAndTVD, the TSP0 lookup, formation-penetration syncing and zone-distance ordering should still pass as they are. If zone-distance coverage is thin, one useful check would pin down that a null formPenID falls back to depth-range mode across the whole lateral.